The decision-model screens can only list base analyse models. The new "项目模型分析" view needs to list the current user's project models, meaning the models built under a project group from a base model. Each row should carry its own code, the base model's code and its item name, so the user can pick one and analyse it.

Today GetTableList on AnalyseModelFilter always queries epm_analysemodel with Columns, filters by m.refreshman plus whatever Where builds, and orders by m.modelcode. Project models live in epm_groupmodel and point at their base model through modelccode. Passing the same filter for the project view would return base models instead. I'd rather branch on filter.ModelType == 2 inside this one method than add a separate call. The analyse form can keep its single call and only change the filter. Where is built around base-model columns, so the project branch builds its own clause. It filters g.refreshman and g.ocode through DbHelper.And, appends WhereQueryStr when it is set, and orders by g.itemmodelname.

The join on m.ccode = g.modelccode drops any project model whose base model has been deleted. That is probably acceptable. A test should check that a project model inserted for "tester" comes back with its ccode, the base modelcode and itemmodelname. It should also check that another user's row is excluded.